The IPv6 settings model can't tell "the device did not report this" apart from a real value. When the protocol, RA or DHCP element, or the stateful address prefix length, is missing from the registration XML, the object quietly holds the type's default: the first enum member or 0. Those look like genuine device settings. I want these four fields to stay empty when nothing was reported, the way the IPv4 on/off fields already can, so downstream code doesn't act on made-up values.

Right now `Protocol`, `RA` and `DHCP` on `IPV6` are plain `Enum.OnOffType`, and `StatefulIPAddressPrefixLength` is a plain `int`. The serializer always writes them. On reading, an absent element leaves the CLR default, which is whatever `OnOffType` value is 0, or a prefix length of 0. That default can't be told apart from a device that really reported it. The class comment even points out the contrast with IPV4, where these on/off fields are nullable. The cause is just the value-type declarations.

I'm making all four nullable. I'm not adding ShouldSerialize methods, even though `ManualIPAddressPrefixLength` shows that pattern for leaving an element out. With no such method, a null value is written as an xsi:nil element instead of being dropped. Output still carries every element, and a null is visible rather than looking like a missing field. This matches what is being done to the nullable enums on the application model in the same change. The class summary needs rewording, because it currently says these fields are always written because they aren't nullable.

Every place that reads these properties now gets a nullable value. Comparisons against `OnOffType` members and arithmetic or formatting on the prefix length need checking and probably need explicit null handling. That is likely in the mapping services that fill in device properties, and those still need a look.

Tests should pin down four things:
- XML with no protocol, ra, dhcp or stateful_ip_address_prefix_length deserializes to null for each of them.
- Explicit values, including a prefix length of 0, round-trip unchanged.
- Serializing a null produces an xsi:nil element rather than a default value.
- `ManualIPAddressPrefixLength` is still omitted as before.